If the client is disposed while a connection attempt is still in progress, the connection can be left open afterwards. At that point Dispose finds nothing to close and returns, and the background attempt then finishes and publishes a live link that nobody will ever close. Disposing at any moment, including mid-connect, should reliably leave no connection or reader/writer threads running.

Right now Dispose reads _liaison once and returns if it is null. The connect work runs on another thread and assigns _liaison = liaison only as its last step, after the hello has been queued. That leaves a window: a Dispose that runs before that assignment sees null and does nothing. The link is then published anyway and stays open. Two Dispose calls that both read the same non-null link could also both try to close it.

I'll add a volatile _libere flag. Dispose sets it before doing anything else, and a new connect attempt resets it. Dispose then takes the link with Interlocked.Exchange to null, so at most one caller owns the close. On the connect side, the link is published with Interlocked.Exchange, and after that the flag is checked. If it is set, the link is exchanged back out and, when non-null, closed with Fermer. Whether the two sides interleave one way or the other, either Dispose sees the link or the connect thread sees the flag, and the exchange means exactly one of them closes it. Exchange on both sides is simpler here than a lock around the whole connect. A test should dispose while a slow connect is pending, then check that Connecte stays false and that the link ends up closed exactly once.